The contingency view model has unclear local names: `r1` holds the result of reading a work order's contingencies, and `delpipesserviceRepository` holds a contingency delete repository, not a pipes service one. Give them descriptive names so readers are not misled. Behaviour must stay exactly the same.

In the load path, when `CrossConnectivity.Current.IsConnected` is true, the code awaits `ContingencyServiceManager.ReadAllWOContingency(PWO_ID)` into `r1` and copies its `Contingencies` into `Contingency`. Nothing about `r1` says what it holds. In the delete path, a `DeleteContingencyRepository` is created under the name `delpipesserviceRepository` and then used to insert a `DeleteContingencySyncTable` row. That name is unclear and points at the wrong concept. I'm renaming them to `result` and `deleteContingencyRepository`, following the type and purpose. The same kind of cleanup is going through sibling view models, such as `result4` becoming `woScope` and `bll` becoming `WaitForUploads`.

Both variables are method locals, so the renames can't reach other files or bindings. I still need to check that `result` doesn't clash with another local in the same scope, such as a later `var result` in an enclosing block. Since only identifiers change, no new test is needed. Existing tests covering the online contingency load and the queued delete insert should pass unchanged.